Three problems in the 7shifts client code. With local search time off, a punch search covers today's local day rather than the requested date's day. Downloading the Excel export leaves a stray empty .tmp file behind each time. A failed time-punch update is only printed to the console, so callers think it succeeded. All three should behave correctly.

When localize_search_time is false, the search window is built from DateTime.Now.Date. The date argument is ignored entirely, so any query for a past day returns today's punches. The fix is to start from date.Date, which keeps the existing conversion of that local day to UTC and the 23:59:59 end. In the export download, Path.GetTempFileName creates an empty .tmp file, and Path.ChangeExtension then produces a different path. The original file is never removed. I delete it before changing the extension. This is simpler than switching to a random file name, and it keeps the temp-path handling as it is.

The update-punch catch block writes the exception and swallows it. I keep the console write and rethrow with a bare throw, so the original HttpRequestException reaches the caller. Callers that expected silence, such as the ClockedOutTime setter in the DTO, probably need a look. Tests should check two things. An update the server refuses, such as a clock-out before the clock-in, should throw HttpRequestException. A clock-out typed on an open punch should close it on its clock-in day.